In the race lobby menu, the flag that decides which controls the host alone may use is named isLocalSession, but it actually holds whether this player is the session host. The name misleads readers about who can change track settings or start the race. It should be renamed to say what it means, with no change in behaviour.

The lobby setup reads Session and computes a boolean that is true only when a session exists and session.IsHost is set. It then uses that flag to hide StartRace for non-hosts and to enable the Track, ReverseTrack, Laps and Collisions controls. The comment above it already says these are host-only controls, yet the variable is called isLocalSession. That suggests something about local versus networked play, which is a different question, and it sits right next to isXboxLive, so the mismatch is easy to misread. Renaming it to isHost matches both the expression and the comment. I am not touching the logic, so the null check, the hide and enable calls, and the Collisions spinner callback all behave exactly as before.

The rename is local to this method. I will check the rest of the file for other uses of the old name before finishing. In the results menu I am making a similar cleanup, renaming the unclear rrl to results. Nothing here needs a new test. If lobby tests already exist, they should still show that non-hosts cannot see StartRace or edit the four settings, and that hosts can.